Several test classes each reach into the add-in's assembly by reflection to get at its Properties.Settings.Default. Each then changes options-page values and puts them back in its own way, and one CreateTable test sets a settings property directly and afterwards resets it to false instead of its earlier value. This repeated, uneven code makes the tests hard to read and easy to get wrong. The wanted outcome is one shared way for every test to read the settings and to run a job with some settings temporarily changed, with the old values always restored.

Right now the options test, the layer/export tests and the depth tests each declare their own static Settings property. All of them use the same reflection: GetType("SpaceClaim.Api.V22.Examples.Properties.Settings"), then GetProperty("Default"). Some cast the result to SettingsBase and the options test casts it to ApplicationSettingsBase, because it needs Reload and Reset. One class has a WithSettings helper that takes name/value pairs. The depth tests save and restore two keys by hand. The CreateTable test goes through the generated property setter and then hard-codes false in its finally block, so any earlier value is lost.

I plan to move both pieces onto the existing AddIn test helper, next to WithDialogs. One is a public Settings property typed as ApplicationSettingsBase, so the options test can still call Reload and Reset. The other is a public WithSettings(Action, params object[]) that records the old value of every key, sets the new ones, runs the action, and restores the old values in a finally block. Keeping the name/value pair form means existing callers barely change. I considered a typed wrapper for each setting, but it would need the same reflection again for every key, and the string-indexer form already fits how ApplicationSettingsBase works. The System.Configuration using moves to the helper file along with the code.

In this file the changes are simple: drop the local property and point Reload, the indexer reads and Reset at AddIn.Settings. The other test files switch to AddIn.WithSettings, which also fixes the hard-coded false in CreateTable. An odd number of arguments would make the pair loop index past the end of the array, but every caller passes full pairs. A good test for the helper itself is the new RapportTube check, which runs with textBoxLengthTube set to "3000" and expects NbBarre to be "2".